Several checks in the CheckBizlogic namespace use meaningless local names such as text, text2, bytes2, x509Certificate2, num and dateTime2. This makes the certificate, signing and encryption checks hard to read and review. For example, you cannot tell at a glance which certificate is the encryption one and which is the signing one, or which string is the data and which is the signature. The locals should get names that say what they hold. The checks must behave exactly as before, with the same results and messages.

The certificate consistency check reads the encryption certificate content and the signing certificate content from EPointCA. It turns each into UTF-8 bytes, builds an X509Certificate2 from each, and fails when their Subject strings differ. The sign-and-verify check signs a fixed string. It skips verification when the signature comes back empty, and otherwise compares the EpDataVerify result against "签名验证成功". The encrypt/decrypt check encrypts EncryptData, decrypts the result and closes the CA session. Across the three, the locals are named text, text2, bytes, bytes2, x509Certificate and x509Certificate2. Only the numeric suffix tells them apart, so whoever reads the Subject comparison has to trace back which certificate is which.

I'll rename only. The pairs become encBytes/encCert and signBytes/signCert. The signing check gets data and signature. The encryption check's intermediate becomes encrypted, next to the existing decryptSK. The code builds the same kind of certificate twice, which hints at pulling that into a helper. I'm leaving that alone so this pass changes names and nothing else, and any reviewer can confirm there is no change in behaviour. The string literals, the CompareTo test, the empty-signature check and the point where EpCAClose is called all stay exactly where they are.

The main risk is a new name colliding with another local in the same scope or shadowing a field. encrypted sits beside decryptSK, and data and signature are new in that method, but I still need to check each enclosing scope. The same cleanup goes into the sibling checks: pin and code in the user-PIN check, validDate and startTime in the validity-period check, and osArchitecture in the OS check. The trusted-site check has a second loop variable, hostUrl2, which can become hostUrl because the first foreach's variable is out of scope by then. That needs checking against the compiler rather than assuming it.

No outcome should move. The project must still compile. Any tests covering these checks should see the same ChkMsg results and the same errcode texts. A test could pin down that a signing certificate and encryption certificate with different subjects still fail the comparison. Another could pin down that an empty signature still skips verification.